Copying calibration data from another database into a cal-file table is not atomic. The existing rows are deleted and that delete is committed before the bulk copy runs. If the copy then fails, for example because of a mismatched source table or a dropped connection, the table is left empty or only partly filled. A failed copy should leave the original rows in place.

At present the copy path runs through `m_CopyDictionaryGenericMethod`. It materializes all rows, calls `DeleteAllOnSubmit`, and then calls `SafeSubmit`, which commits the delete on its own. After that it opens a reader on the source and streams the rows with a `SqlBulkCopy` built only on `m_DatabaseConnection`. The delete and the insert are two separate units of work, so any failure in `WriteToServer` loses the data. I want both steps inside one transaction that commits only if the bulk copy succeeds.

I plan to wrap the reflective invoke in an `InTransaction` helper. It has to begin a transaction on the connection, expose it as `m_CopyTransaction`, and roll back on exception. The DataContext's submit and the bulk copy must both join that transaction. `SqlBulkCopy` needs the transaction passed in explicitly, because a command on a connection with a pending local transaction fails without it. So every sibling cal-file class needs the same constructor change, including the one that copies into `toDb`. I still need to confirm that the shared base sets the DataContext's `Transaction`, and that `toDb` is the same connection the transaction was opened on. I also need to check how the helper relates to the existing locks. A test should make the bulk copy fail, for instance with a source table whose columns do not match, and then assert that the original rows remain. A second test should check that a successful copy fully replaces the table.